The axis code, along with the chart base, annotation and style classes it uses, is hard to read and maintain. It calls internal helpers and fields that have one-letter names like a, c, d, i, m and rf. Nothing about base.i(...) says it halves a length. Nothing about base.d(...) says it converts a rectangle. data.m and data.rf hide that they are a label's transform and its unrotated rectangle, and utilStyle().d hides the style's attribute table. These members should have names that say what they do, so the code can be reviewed and changed safely. Chart behaviour and rendering must stay exactly the same.

The axis class leans on a handful of internal members from its base and helper classes, and their names tell the reader nothing. The owner is set through base.a. Halving is done with base.i, which has two overloads: the int one uses integer division, and the float one casts length / 2 to int. Points and rectangles become their float forms through base.c and base.d. Label layout reads data.m as the Matrix a label is drawn with and data.rf as the unrotated text rectangle. Axis drawing clears "Opaque" through utilStyle().d, which is the style's attribute Hashtable. In methods like GetCenterPoint, tick placement and grid positioning, these calls are dense enough that the arithmetic is hard to follow.

I want to rename these members rather than inline them. Replacing base.i(x) with x / 2 at each call site looks tempting. But the float overload truncates through a cast, and those call sites pass values like majorGrid.Thickness and lineWidth. Inlining everywhere risks changing the rounding somewhere without anyone noticing. If I keep the helpers and give both overloads the same new name, Half, overload resolution stays exactly as it is now. Likewise ToPointF and ToRectangleF keep their bodies unchanged, and SetOwnerRect still just assigns m_owner.

The annotation data fields need care. The label drawing code mutates the rectangle in place, for example adjusting its Y and X when it splits a log-scale label. RectangleF is a struct, so this only compiles because rf is a field. The renamed unrotatedRect must stay a field and not become a property. The same holds for transform, which is disposed and nulled in Dispose.

Several unrelated members share these short names in different classes, so each rename has to hit the right target. Besides Style's d, there are the legend's d() and the printing helpers a, c, d, f and k, and the printing a overloads cover two different jobs. The legend's d() becomes IsFixedLocation. Among the printing helpers, the a overloads that take a scaling become PrintChart, along with the parameterless f. The a that sets the dialog flag becomes SetPrintDialogUsage, d() becomes GetPrintDialogUsage, and c and k become ShowPrintDialog and ShowPageSetupDialog. A local variable named d in the style wrapper's SetValue can stay as it is, as long as it reads the renamed Attributes. I also need to make sure the new name Half doesn't collide with anything already reachable through base in the axis hierarchy.

Every caller across the project has to move together. That means the axis file, the annotation extents code, the border colour setter, the style wrapper's set, reset, copy and merge paths, and the legend and printing classes. I'll rely on the compiler to find any stragglers. These members are internal, but I should still check whether anything looks them up by string name through reflection or serialization, because a rename would break that silently.

Since no behaviour should change, tests should pin down current results. Half(5) is 2, Half(-3) is -1, and Half(3.9f) is 1. ToRectangleF and ToPointF carry coordinates through unchanged. GetCenterPoint and GetCenterPointF return the same values as before. Tick, grid and label positions, plus the label hit-test rectangle stored in m_rect, should be the same for rotated and unrotated labels on north and south axes. Setting a style attribute through Attributes should still leave ShouldSerialize and Reset working as they do today.